Starting a boost from full boost energy should give the robot its launch impulse, but right now it almost never does. Paying the energy cost at the start of the boost drops energy below 100 before the launch check runs, so only the weaker continuous push happens.

When the booster is not yet holding and the boost input is pressed, the code calls part.robot.boostEnergy.Use(energyCost * Time.deltaTime) to pay for this frame. It then finds the rigidbody to push and checks boostEnergy.energy >= 100 to decide whether to apply the impulse. Use has already taken energy off by then, so a robot at 100 probably fails that check on any frame with a nonzero cost. The comment promises the impulse at 100 or more, but the code can only give it when energy was above 100 plus the cost.

The fix is to record whether energy is at or above 100 before calling Use, keep that in a local, and use it for the impulse check. Moving the check above Use would also work, but it would mix the impulse logic into the affordability test. I keep the same >= 100 threshold, so a partly charged bar still gets only the continuous force. A test should start a boost at full energy, check that velocity jumps by the impulse, and check that energy ends below 100 afterward.